The shared Common.UI, PensionProviders, Payments and ExportDocuments libraries are now referenced by their shorter namespaces without the QuaviTia.ZALVADOR.Modules prefix. The DataServices UI view models still import the old prefixed names, which no longer match. They should build against the current names again.

This view model imports Common.UI.APIProcessors.PDX, Common.UI.Helpers, Common.UI.ViewModel and two PensionProviders.AppServices.Interfaces namespaces, all under the QuaviTia.ZALVADOR.Modules prefix. The referenced libraries are probably now declared without that prefix. The code is already mixed: a Payments view model elsewhere imports Payments.AppServices.Interfaces unprefixed. I rewrite only these five usings to the short form. I leave QuaviTia.ZALVADOR.Modules.AE.Common.Helpers alone, because I have no reason yet to think that namespace moved. The same applies to the Common.UI.Wrappers usings that stay prefixed in other files. Both still need a look.

These usings sit inside the DataServices.UI.ViewModels namespace block, so C# resolves them relative to it first. If any enclosing namespace has a child called Common or PensionProviders, the short name would bind to the wrong place, and I should check for that. The same rename has to reach the messaging, wrapper and SPS, ED, AE and GARRADEX files. A full solution build, with no unresolved or ambiguous names, is the real test.